On the custom quality screen, pressing apply should keep every choice made there after the game restarts through the refresh screen. Today the individual effect settings, such as on-hit quality, probably do not survive, because the global settings are applied too late. Each choice should stick.

The apply handler writes antialiasing, anisotropic filtering and the shader quality level into QualityManager.Instance.CurrentConfig. It then sets the per-feature options, starting with SetWeaponHitQuality chosen from OnHitQuality.value. Only after all of that does it call ApplyGlobalSettings and load "RefreshScreen". I suspect ApplyGlobalSettings derives or resets the per-feature qualities from the global config, so calling it last probably overwrites the specific choices the player just made. I still need to check what it touches.

The fix is ordering. I call ApplyGlobalSettings right after the CurrentConfig fields are filled and before any per-feature setter runs. That way the global values act as a base and the specific choices win. I considered changing ApplyGlobalSettings so it leaves the per-feature values alone, but other callers may depend on its current behaviour. Moving the call keeps the change local. The scene load stays last.

A test should set AntiAlias and ExplosionQuality, press ApplyCustomButton and wait for the restart. It should then assert that both the global and the per-feature values are still in effect.